When a module has no settings, the setup screen still renders one blank, unnamed input for it. Saving then writes an empty-named element, written as "<>" plus value plus "</>", into the stored settings. Modules without settings should show no inputs and store nothing, so the setup page and saved data stay clean.

Around line 145 the code builds strArray, strArray2 and strArray3 by calling Split on strings from Settings_Array. For each index it increments intNumber and emits an input. When a module has no settings the source string is empty. Split of "" in VB returns an array with one empty element, not an empty array. So the loop runs once with an empty name. Further down, the save path does the same: it loops over strVariable and appends "<" & name & ">" plus the encoded request value. An empty name gives a malformed empty tag, and the value read from Request("") is meaningless.

I could guard each Split call, or compare UBound against a single empty entry. A per-iteration check is simpler and also skips any stray empty segment from "||" delimiters. In the render loop, the check must run before intNumber is incremented, so the numbering of the real inputs stays contiguous. In the save loop I put it after the existing End If blocks and before the Activated branch, so both the encoded and unencoded branches skip empty names.

I probably need to check whether other places split these same setting strings. A test should cover a module with no settings: the page renders no inputs and the saved string gets no empty tag. It should also cover a normal module whose names and values are unchanged.